The player script's method that picks the next waypoint from `wichtarget` is named `Greet`, which says nothing about what it does. That makes the movement code in `Update` hard to follow. Give it a name that describes picking the movement target, without changing any behaviour.

In `Playerscript`, `Greet` switches on `wichtarget` and assigns `target` to one of the waypoints, for example `waypoint4` for case 9. `Update` calls it in the branches for `Application.loadedLevel` 2, 5 and 4, and each branch then moves the transform toward `target.position` with `Vector3.MoveTowards`. Level 4 uses `speedforHazzard` as its speed, and the other two use `speed`. The name "Greet" hides all of this, so a reader has to open the method to understand the movement. `SelectTarget` states what it does. This is a pure rename and the switch body stays untouched.

I could also fold the three near-identical branches into one, but that would be a separate behavioural refactor, so I leave it alone. All three call sites in `Update` have to change. I still need to search the project for any `SendMessage("Greet")` or Invoke-style string calls, since the compiler would not catch those. The method is private, so direct calls from other scripts should fail to compile. As a quick check, playing levels 2, 4 and 5 should show the same waypoint movement as before.